Several runtime problems need fixing. Starting the game directly at the Language Selector scene, with no loading screen, breaks when a language is picked instead of moving on to the next scene. Rewarded videos only work once: after one is shown, or if none was loaded when the player asks, no new one is fetched, so unlocking a castle can get stuck. Reloading the entrance scene should never leave a second soundtrack playing. Gyro tilt depends on frame rate rather than the device's real rotation. Each fix should be covered by the job tests.

In LanguageChooserScript, Awake already guards on LoadingScript.instance and skips the intro when it is missing. OpenNextScene, however, calls LoadingScript.instance.ShowLoading() twice without any check. A program started at the Language Selector therefore dereferences null as soon as ChangeLang runs, and the scene load never happens. I will wrap both calls in the same check. The 2-second wait and the buildIndex + 1 load stay as they are. The test clears LoadingScript.instance, starts at "Language Selector", clicks EN, and expects Base after a little over 2 s.

In AdsScript, RequestRewardedVideo is documented as called only from Start, because every call adds the handlers again to the shared RewardBasedVideoAd instance. That constraint is the reason nothing re-requests. ShowAdsVideo does nothing when no video is loaded, and HandleRewardBasedVideoClosed requests no follow-up. I want a request in both places. One option is a flag that wires the handlers once. Removing each handler with -= just before adding it with += is simpler, since it keeps one subscription per handler no matter how many times the method runs. A doubled OnAdRewarded would probably grant a reward twice, so this matters. The ads test now fills the SDK later, checks that the first UseCastle attempt without a usable video leaves lockedCastle at 0, then does another click and fill and expects lockedCastle 1. It also asserts IsLoaded() afterwards, which pins that a new video is fetched once the shown one closes. I need to confirm the exact ordering against how FillForTest resolves pending requests.

The soundtrack fix is in code outside AdsScript and LanguageChooserScript, which still needs a look. The test only loads "Entrance RBO" again after the track-switching checks and asserts that exactly one root named Soundtrack exists. Whatever keeps the soundtrack across scenes must not create a duplicate when its own scene is loaded again.

GyroRotateScript passes rotationRateUnbiased straight to transform.Rotate, so it treats radians per second as degrees per frame. Turning speed then scales with frame rate. The correct conversion is to multiply each axis by Mathf.Rad2Deg * Time.deltaTime. The Z negation stays. The handheld test held a yaw rate of 1 for one second and expected 50 degrees, a number that depends on frame count. It should now expect Mathf.Rad2Deg within the existing tolerance, which holds whatever the frame rate is.